When the Facebook SDK is initialised and the user is already logged in, the login callback passed to DoInitFB never fires, so callers that wait on it hang. The callback should also run right away when no login is needed, so dependent flows continue.

Right now DoInitFB stores the callback and, once the SDK is ready, only calls FBLoginWithReadPermissions when FB.IsLoggedIn is false. The callback is presumably invoked from the login result path, so if the user already has a session nothing ever calls it. This happens in two places: the branch in DoInitFB where the SDK is already initialised, and the init-complete handler that checks FB.IsLoggedIn and uses the stored mIsloggedInCB. Both need an else branch that invokes the callback with null when one was given.

I'm passing null because there is no login result to hand over. Callers therefore have to tolerate a null argument, and the doc comment for isLoggedInCB should say so. Those callers still need a look. I considered faking a login instead, but that would mean an extra round trip to the SDK for no gain. A test should check that the callback fires exactly once with null when already logged in, on both the already-initialised path and the init-complete path, and that nothing fails when no callback is supplied.